The parameter names used when the V2 CPU config builders set up S0 counters and display stages describe the wrong thing. The S0 counter arguments talk about input index, impulse factor, debounce and "reset state"/"reset count", and the stage arguments talk about interval, accumulated interval and reset times. The device actually treats these fields differently. Anyone reading or editing a display configuration gets a false picture of what a counter or stage does. The call sites and their comments should describe the real meaning of each field, and every value sent to the device must stay exactly as it is.

In S0SettingsAutoRecord this builder configures two S0 counters through XC4UserParamBuilderV2.S0ParamSettings. The arguments are named outputEventIndex, inputIndex, impulseFactor, debounceCnt, debouncePeriod, resetState, resetCount and lowerBound. Counter 0 gets inputIndex 1 and counter 1 gets inputIndex 0. Both use DAY_OF_MONTH for resetState and XC4Event.None for resetCount, with debouncePeriod 1000 and lowerBound 1. The doc comment reads this as "crossed inputs" that clear their state daily. A loop further down configures the stages for i of 0, 1, 2 and 3. Each call passes intervalTime, accIntervalTime and resetTime, all set to 0.

The trouble is that these names don't match what the fields do on the device. The counter field called inputIndex selects the energy channel the counter writes to. What the code calls resetState is the event that drives counting, and resetCount is the actual reset event. The stage's three trailing fields are display-format values, not times. The builder's parameters are being renamed to the true meanings. Because every caller here uses named arguments, each call site has to move to the new names in the same step, or it stops compiling.

I'll do a pure rename, keeping each value bound to the same slot. The mapping is outputEventIndex to powerChannel, inputIndex to energyChannel, impulseFactor to scaleFactor and debounceCnt to shiftNum. After that come debouncePeriod to energyMult, resetState to countEvent, resetCount to resetEvent and lowerBound to mode. For stages it is intervalTime to textWidth, accIntervalTime to valuePosition and resetTime to fraction. I could switch the calls to positional arguments so they survive any future rename. I won't, because named arguments are what make these long calls readable, and readability is the point of the change. I also won't change any numbers or events while I'm here. The crossed channel assignment in this method looks deliberate, and any behaviour change belongs in a separate step.

The main risk is swapping two names during the rename. Named arguments bind by name and not by position, so a swap would still compile and quietly send a different value to a field. energyChannel and powerChannel are the easiest pair to mix up, and so are countEvent and resetEvent. So I'll check each pair against the old one slot by slot. Counter 0 keeps channel 1, counter 1 keeps channel 0, both keep DAY_OF_MONTH as count event and None as reset event, and all three stage fields stay 0.

Comments need the same care. I'll rewrite the summary on S0SettingsAutoRecord in terms of written channels, the daily count event and the absent reset event. The sibling builders have comments with the same old "clears its state" wording, and I'll bring those into line at the same time. The builder for counters 1 and 2 is among them. Every other caller of S0ParamSettings and of the stage settings method needs the same rename, and the handler that turns these values into parameters probably needs its documentation checked as well.

A test should pin down that the generated command list doesn't change. For each builder, the strings that XC4ParamConverter.XC4ParamListToSetCmdList adds to paramList should match byte for byte before and after the rename. That golden comparison is what would catch a swapped pair.